Several mesh accessors in the solver manager's server library throw a null reference exception instead of failing gracefully. If an element reference or element id is not found in the assembly mesh, the surface element id lookup, the beam node lookup and the joint node lookup crash. If no mesh is set, GetBodyMesh and GetNoParts crash. Callers need a predictable "not found" result they can check, consistent with how GetBodyElementId already reports a missing element, so that a missing element or an unloaded mesh does not take down the caller.

Right now the accessor that maps a surface element reference to an element id calls assemMesh.GetElement with the mtetMechanicalSurf1 type and casts elem.Id straight away. The beam node accessor and the id-based joint node accessor both read elem.Nodes without checking elem. GetBodyMesh and GetNoParts dereference _mesh directly, even though the GetBodyMesh comment notes that other accessors guard it. So an unknown reference, an unknown id or an unset mesh ends in a NullReferenceException deep inside these helpers rather than in a result the caller can act on.

I will follow the conventions the file already uses instead of adding exceptions. The id lookup returns -1 for a missing element, which matches GetBodyElementId. The node-array accessors return null, because an empty array could be mistaken for a real element with no nodes. GetBodyMesh returns null when _mesh is null, the same outcome as a body that is not found. GetNoParts returns 0, since a mesh that is not set has no parts. Throwing a descriptive exception was the other option, but that would make these accessors differ from their siblings. The stale comments that describe the missing checks have to go as well.

Callers of the node accessors and of GetBodyMesh probably need a look, to make sure they handle null instead of iterating the result. A related fix makes MetaProperty(string) chain to the default constructor. Tests should check these cases: an unknown surface reference gives -1, unknown beam and joint lookups give null, and an unset mesh gives null from GetBodyMesh and 0 from GetNoParts. Valid lookups should still return the same ids and nodes as before.